A workflow package whose manifest omits the format or workflow entry field, or sets it to null, currently crashes during loading with a null reference error. It should instead be rejected with the same "Workflow package manifest is not supported." error that other unsupported manifests get, so callers see a consistent format failure.

When the serializer reads the manifest, it calls Equals on manifest.Format and manifest.WorkflowEntry as instance methods with an ordinal comparison. JSON deserialization probably leaves those properties null when the keys are missing or explicitly null. The instance call then throws NullReferenceException before the check can raise ScriptFormatException. Using the static string.Equals with StringComparison.Ordinal keeps the exact, case-sensitive match the comment asks for, and it treats null as simply not equal. The existing throw then handles that case. I prefer this to adding separate null guards, because the condition stays one expression and every bad manifest goes down the same path. The SchemaVersion check is an integer comparison and is left as it is.

Tests should build packages whose manifest has the format missing, has the format as null, and has the workflow entry missing. Each one should produce ScriptFormatException with the unsupported-manifest message. Another test should confirm that a value which differs only in case is still rejected.